After saving a contact, the selection sometimes jumps to the wrong contact. This happens when two contacts under a customer share first name, last name and email, or when a saved contact is matched by those fields at all. Saving should reselect exactly the contact just saved.

Right now, after `CustomerContactRepository.Save(CurrentContact)` and `LoadContacts()`, the view model picks `SelectedContact` by matching email, last name and first name against `CurrentContact`. If nothing matches, it falls back to `Contacts.LastOrDefault()`. The comment explains why: a new contact might not carry an id. Matching on those fields fails when two contacts share them, because FirstOrDefault then takes whichever comes first. The fix is to match on `Id`. This relies on Save writing the generated id back onto the object for new contacts. I should confirm that in the repository rather than assume it. The customer test that saves the same `adler` instance twice, the second time after setting `Position`, probably exercises exactly this.

I'm keeping the `LastOrDefault` fallback for the case where no row matches. I'll rewrite the comment so it states the id assumption instead of the old name-matching rationale.

A test should cover these cases:
- two contacts with identical names and email: saving one must select that one, not the other.
- a newly added contact: after saving, it must be selected by its new id.
- saving an existing instance a second time must update the row rather than insert a duplicate.